The text-parse screen's view model has no constructor that takes its model. Its bindable properties and commands (the expression list, selected expression, source text, output list and count, and the add, remove, config, save, convert, clear, paste, import and help commands) never get created or connected to the model. So the screen cannot show or edit parse rules, and its buttons do nothing. The view model should be buildable from a TextParseMain. It should mirror the model's state two-way, run each command's handler, and release all subscriptions when disposed, the same way the other config and update screens work.

Right now TextParseViewModel declares its get-only command properties, HelpCommand among them, plus handler methods that catch exceptions and show them in a dialog. Nothing builds it from a TextParseMain, though, so the reactive properties and commands never exist and nothing subscribes to the handlers. The container or view probably expects a model-taking constructor, as the neighbouring view models have or are getting: CateConfigViewModel, ScriptUpdateViewModel, BulkUpdateViewModel and the new PeriodConfigViewModel.

I'll add a constructor that follows that pattern. It stores Model and creates a CompositeDisposable. It exposes the model's TextParseExpressionList and TextParseOutputList as read-only reactive collections. SelectedTextParseExpression and TextParseSource get two-way sync through ToReactivePropertyAsSynchronized, and Count is derived by observing the output collection's Count. Each command is created and subscribed to its existing handler (AddTextParseRule, RemoveTextParseRule, ShowConfig, Save, Convert, Clear, Paste, ExecuteImport, Help). Everything goes through AddTo(Disposable), so Dispose tears it all down. I'm not resolving anything from the container here. Like PeriodConfigViewModel, and unlike the other three view models, this one only needs its model. I'm keeping ToReactiveProperty rather than the Slim variant for these bindings, matching what I choose for this screen. I'll check that the file already imports Reactive.Bindings.Extensions and System.Reactive.Disposables, since the other files had to add such usings. I'll also check that Disposable is assignable in the constructor.

One edge case: the read-only collections will raise change notifications on the thread that changes the model collections. I'll check how the model fills TextParseOutputList. A test should build the view model over a fake TextParseMain and check several things. A change to SelectedTextParseExpression or TextParseSource should reach the model and come back. Adding items to the output list should update Count. Executing each command should call its handler. After Dispose, model changes should no longer reach the view model.